The grouping step in the internal TelroDor validation and options code still reads the old parameter names from its source object: FieldNames, SearchDistance with its Unit, HasValueField and ValueField. The parameter object now exposes these as GroupFieldNames, Tolerance with Units, UseOrderField and OrderFieldName, so this code no longer lines up with it. Please bring validation and grouping-options construction in line with the renamed parameters so grouping by fields, distance tolerance and the optional ordering field behave exactly as before. Spatial-reference adjustment should use the spatial reference's own false-northing API rather than the shared geometry helper.

Today ValidateAsync reads Source.FieldNames to check that the grouping fields exist in the feature source. The options builder reads the same property to collect field indexes and to fill GroupingOptions.FieldNames. It uses Source.SearchDistance and its Unit either to adjust the spatial reference or to compute Length. It picks ValueField through HasValueField. The parameter type has been reshaped around other names: GroupFieldNames, Tolerance with a Units property, UseOrderField and OrderFieldName. This code has to follow that shape. It is a rename, and behaviour should stay the same.

The substitutions are mechanical. FieldNames becomes GroupFieldNames in all three places. SearchDistance becomes Tolerance, in the HasValue check, the Value read, the Unit read and the argument to GetDistanceInSpatialReferenceUnits. Inside that helper, distance.Unit becomes distance.Units. The value field becomes Source.UseOrderField ? Source.OrderFieldName : null, which keeps the same null-when-disabled pattern. GeometryHelpers.ApplyDistance(spatialReference, x) could stay, but the spatial reference now carries a WithFalseNorthing method. Calling it directly keeps the adjustment next to the type that owns it. I keep GeometryHelpers.ConvertDistance for the unit conversion, because nothing replaces it. I still need to confirm that WithFalseNorthing does what ApplyDistance did. If it only sets false northing and ApplyDistance did something different, grouping tolerance would quietly change.

The branches stay as they are. With an unknown spatial reference, the raw distance is applied without conversion. With a known one, the distance is applied only when the tolerance has a unit. The nested check against the spatial reference unit also needs a look, because its condition sits between the lines I'm editing. When applyDistanceToSpatialReference is true, Length stays 0d. Otherwise it comes from the tolerance converted to spatial-reference units. An empty or null GroupFieldNames still skips validation and index collection.

Other files change along with this one. The parameter class, callers that set these properties, and the spatial reference's false-northing method probably all need checking so the names match. Tests should cover four cases. GroupingOptions gets the expected FieldIndexes and FieldNames from GroupFieldNames. ValueField is null when UseOrderField is false and equals OrderFieldName when it is true. A tolerance with a different unit is converted before it is applied to the spatial reference. An unknown spatial reference gets the unconverted tolerance, and Length is 0 in the apply-to-spatial-reference mode.